In frmAccessories, InvalidateAccessory() keeps its accessory rating in a local variable called temp. The name says nothing about what the value means, which is a status code: 0 for not applicable, 1 for all catalogue choices, 2 for a custom choice, and -1 when an exception was caught. Readers have to trace every branch to learn this. The variable should be named after its role, and the summary comment should match the new name. Behaviour must not change.

InvalidateAccessory() starts a local int at -1 and then checks three cases in order against melvoLin.ValveConfigStore.Instance(). It sets 0 when the form is not this one and the manufacturer/model IDs are zero, 2 when some choice is a custom entry (ID 100), and 1 otherwise. If reading the store throws, the catch shows frmMsgBox and the -1 is returned. The logic is fine. The trouble is that the variable is named temp, although it is the method's result and holds a status code. The XML summary even refers to temp by name, so the name leaks into the documentation. I am renaming it to iStatus, which follows the type-prefix style used elsewhere in this code, and updating the summary sentence so it points at the new name.

I am deliberately not going further, for example by replacing the int with an enum or restructuring the conditions. That would change the public return type, and callers probably compare the result against these literal values, so those call sites would still need a look first. Because the variable is local, renaming it touches only this method: the initial value, the three branch assignments, the return, and the doc comment. A test should confirm that each store configuration still yields the same value as before, including -1 when the store throws.